Logging from several threads at once sometimes starts more than one background thread to drain the message queue, or skips starting one when it is needed. Exactly one drainer should run whenever messages are waiting, so entries are written once, in order, and none are dropped.

Right now FillQueue enqueues under the queue's SyncRoot lock, then, outside that lock, checks whether `_thread.ThreadState != ThreadState.Running` and starts a new ClearQueue thread if so. ThreadState is a flags value. A drainer blocked on file or database I/O reports WaitSleepJoin rather than Running, so a second drainer gets started beside it. Two producers can also pass the check at the same moment and each start a thread. Either way the queue ends up drained concurrently.

I plan to track an explicit `_clearing` flag and do the check-and-set inside the same lock as the enqueue. Only the first producer to see it false starts a thread, and ClearQueue clears it once its loop ends. I prefer this to adding more ThreadState checks, because no state test is atomic with the enqueue. One thing still needs a look: whether the flag is reset inside the lock that the loop's empty check uses. A test should log from many threads in parallel and assert that only one drainer runs and every message is written once.